The editor's webcam handling does not hold together. There is no way to say where a clip's webcam sits on the picture at a given moment, or how much of it shows through pictures laid over it. The editor also cannot tell whether the open file, or any clip of a join, was recorded with a webcam. Exported webcam layers are not marked as webcam layers. The eye toggle outside review points at the wrong target, and tests cannot supply their own webcam reader. The webcam should place, show, export and toggle correctly, and tests should be able to drive it.

Outside review, the eye toggle currently calls FlipEye with Tracked.Webcam. The webcam layers built for export pass the look under a named argument Webcams. The test hook WebcamReadForTest is an expression body returning dcy, a name whose meaning is unclear. None of these appear to line up with the rest of the editor. The editor wants the webcam treated as its own piece, WebcamPiece, and the export layer probably takes a flag saying a layer is the webcam plus a separate Look. So I will pass Webcam: true and Look: look, and point FlipEye at WebcamPiece. I still need to check that ExportLayer really has those parameters.

Two things are missing. The first is where the webcam lands on screen at a time. I want to reuse what is already here rather than add new geometry. DecodedPieceAt already picks the piece being decoded, and it prefers _playing while playback is live on a video piece and not reviewing. _timeline.PlaceOfPiece on the main track gives that piece's rectangle, and WebcamOver with the portrait flag, WebcamPlaceHere and FrameAspectHere turns it into the webcam box. If no video piece is found, the webcam should sit over the whole frame, the unit rectangle. Besides the box, callers need a share: how much of the webcam is still visible. I will take one minus the larger opacity of the two shown pictures in _picturesShown. That way, a crossfade or an overlaid picture dims the webcam to match.

The second is knowing whether a webcam exists at all. For a join I look at _together.Webcams and ask whether any clip has a place. For a single file I check _webcamPlace. An empty join list should read as no webcam, and a join should not fall back to the single-file field.

WebcamReadForTest becomes a settable property so a test can inject a reader. Tests should pin down a few cases. One is that the webcam box follows the main piece's placement, and falls back to the full frame when DecodedPieceAt gives -1. Another is that the share drops as the larger of the two shown pictures' opacities rises. A third is that HasWebcam is true when only one clip of a join has a webcam. Tests should also check that exported webcam layers carry the webcam flag with their look.